The doc comments on the Boxes test helper are slightly off. The class summary credits the class as a whole with setting up the start folder, though only Start does that. One line in Start's summary is not indented like the rest. Fix both so the docs read correctly.

Boxes is a test helper. It closes message boxes and windows opened during Run, records their texts and window names, and answers file dialogs with a given name. Its summary ends by saying it "also sets up the start folder as FormMain_Load does". That wording suggests construction or Run performs the setup. In fact the shared Start function does it: it clears Shown and prepares Curdr as FormMain_Load would, without Language.ini or Parameter.ini and with rapid speeds. Naming Start in the class summary tells a test writer what to call. Separately, the second line of Start's own summary sits at column zero instead of under the other ''' lines.

This is a comment-only fix. I reword the class summary to say Start sets up the start folder, wrapping it to fit the block, and indent the stray line to match its neighbours. No behaviour changes, so no test needs to change or be added. The build should produce the same XML documentation except for the reworded class summary.